Two problems in the file helpers. First, when reading a data file fails (missing second field, non-numeric value, too many lines), or when saving a spectrum fails because WavePos or WaveData is shorter than Count needs, the method returns false but leaves the file open. The file stays locked and cannot be deleted or written again until the process exits. Second, the cleanup of old day folders and old saved files stops at the first entry whose name is not a date, so older data after it is never removed. Failures should release the file, and cleanup should skip names it cannot use and keep going.

The reader opens a FileStream on path, wraps it in a StreamReader, stores column 1 of each line after the first into aryData and sets rdCount. Any bad input throws and lands in a bare catch that returns false. The FileStream is a local declared inside the try, so the catch has no way to close it. Save has the same shape. It creates the .its file with FileMode.Create, writes the 2-byte UInt16 and the int header through a BinaryWriter, then writes the 99999 marker and the data blocks. If WavePos has fewer than Count values, or WaveData fewer than Count * 4, the indexing throws, catch (Exception e) returns false, and fs is still open.

To fix this I will declare the stream before the try, initialised to null, assign it inside, and close it in the catch when it is not null. The null check matters. In Save, creating the folder or building the path can throw before fs is assigned, and in the reader the FileStream constructor itself throws for a missing file. Closing the FileStream is enough to release the handle. The StreamReader and BinaryWriter hold no OS resource of their own. I considered wrapping everything in using blocks, which is what the code seems to invite. But the success paths probably already close their streams, and I want to leave their ordering and return values untouched. Closing only in the catch changes nothing on the paths that work today. The comments on both methods need updating to say the file is closed on failure.

The two cleanup routines are a separate problem. The first lists every entry under path with GetFileSystemEntries and feeds each name to Convert.ToDateTime. It deletes an entry recursively when DateTime.Now minus that date has Days greater than 2. The second takes the text before the first '_' of each file name, which in the names the save methods produce is the yy-MM-dd date, and deletes the file when Days exceeds beforeDays. Both sit inside a try. So one stray name, such as a folder called "backup", a file with no '_', or a prefix that is not a date, throws. Remove(-1) is one source, Convert.ToDateTime is another. Either way the loop is abandoned and the remaining entries are never checked.

I will switch to DateTime.TryParse and continue when it fails. In the file routine I will also check IndexOf('_') before calling Remove and skip names that have no underscore. TryParse follows the same current-culture rules as Convert.ToDateTime on a string, so every name that was accepted before is still accepted. The Days comparisons (greater than 2, greater than beforeDays) stay as they are, and the comments need to describe skipping instead of aborting. One edge case remains: in the folder routine, a plain file whose name happens to parse as a date would still go to Directory.Delete. That behaviour is unchanged and still needs a look separately.

Other parts of this changeset fix related leaks and stale state elsewhere, such as a registry key left open, a connection not closed before re-instantiating, and a saved port index beyond the list. They don't affect this file.

Tests should cover the following. After a read of a malformed file returns false, the file can be deleted or reopened for writing. After Save with a WavePos shorter than Count returns false, the .its file in the folder can be deleted. For cleanup, create a non-date entry and an old dated entry. Because GetFileSystemEntries gives no guaranteed order, the test must not depend on which comes first. It should assert that the old entry is removed and the odd one survives. A file name without '_' should likewise not stop an old dated file from being deleted.